Some internal helpers on the managed mesh wrapper, BELMEVANSimpleMesh, are misspelled. "SetOwerHandle" should read "owner", and "CreateManagedIntance" should read "instance". The BELMEVANTerrains constructor also names its native terrains pointer "pLayers", which suggests a different kind of object. These names make the code harder to read and search and invite copy-paste mistakes. Please correct the spellings and the misleading parameter name, and update every call site. Behavior must stay exactly the same. These are internal members, so public users see no change.

BELMEVANSimpleMesh has an internal method, SetOwerHandle, which stores the native GSGeoModel pointer in m_pGeoModel. It also has an internal static factory, CreateManagedIntance, which wraps a GSSimpleMesh pointer and treats any nonzero bCloned byte as cloned. The geo model code calls both names in two places. One is the loop that fills m_meshes from GeoModelGetMeshCount and GeoModelGetMesh. The other is the insert path that calls m_meshes.Insert at a given index. Separately, the BELMEVANTerrains constructor takes a GSTerrains pointer but calls the parameter pLayers, probably a leftover from a similar layers class. None of this is a runtime bug. It is purely a naming problem that hurts readability and searching for "Owner" or "Instance".

The fix is to rename in place rather than add correctly spelled aliases next to the old names. Both methods are internal, so external consumers cannot depend on them. Keeping two names would only spread the confusion. The one risk with internal members is an InternalsVisibleTo friend assembly, such as a test project, that calls the old names. I still need to check for that and for any other callers in the project. The compiler will flag any caller I miss. Renaming the constructor parameter only matters if some caller passes it by name, which is unlikely for an internal constructor but worth a quick search.

Bodies stay identical. SetOwnerHandle still assigns m_pGeoModel, and CreateManagedInstance still maps bCloned != 0 to the cloned flag. The terrains constructor still sets m_pTerrains and m_bDisposable = false. No new test is needed beyond a clean build. An existing test that enumerates and inserts meshes on a geo model would confirm that the owner handle is still set through the renamed method.